Exporting the selected level to a SLABS4 file does not produce a file that reads back correctly. The SLAB PANELS section says zero panels even when the level has slabs. Line and point loads are written with their list position where the level should be. Exporting also clears the model's slab geometry lines and groups from memory. I want an export of one level that re-imports to the same model: same slabs, loads and geometry lines. The live model must stay unchanged after the export. This matters because an exported level should be usable as a standalone SLABS4 model.

Export2SLABS writes only the level at SELECTED_LEVELINDEX, but several parts of its output do not match what the SLABS4 readers expect. Under "SLAB PANELS" it always prints Str(0) as the count, then writes the panel records for slabs whose levelID matches the selected level. A reader that trusts the count skips every panel, so the slabs are lost on re-import. The fix is to count the matching slabs first, using the same levelID test the writing loop uses, and print that number. The records themselves can stay as they are. The nearby comment says slabs keep their global index as their number, so the count and the numbering are separate, and I leave the numbering alone.

The line-load and point-load loops have a different problem. Each record starts with Str(i), the load's position in the global LINELOADS or POINTLOADS array. The readers treat that first field as the level, counted from the top. So a load's position in the list gets read back as a level, and loads land on the wrong level or on none. I replace it with NLEVEL - SELECTED_LEVELINDEX and add a comment saying the value is counted from the top as the readers expect. I considered keeping a running count of loads per level, but the readers want a level, not a sequence number. The rest of each record (label, coordinates, magnitude, case) stays the same.

The third problem affects the model, not just the file. At the start of the "additional slab stuff" section, the routine sets NSLABGEOMETRYLINEGROUP and NSLABGEOMETRYLINE to zero. It then builds per-level copies in SlabLines and NSGeometryLineGroupInLevel. Zeroing the globals there wipes the user's geometry lines from memory as a side effect of exporting. It probably also leaves later code that reads those counts with nothing to work from. The local variables already hold the per-level state, so I remove the two resets. I still need to check the rest of that block to confirm it never relied on the globals starting at zero.

For the test, the existing ModelData helper does not see geometry lines at all, so a round trip could drop them and still pass. I add a line reporting NSLABGEOMETRYLINE and NSLABGEOMETRYLINEGROUP to ModelData. That also strengthens the other tests that compare model snapshots.

The new test starts from building.slabs4 and appends a SLAB GEOMETRY LINE section with four lines tracing the slab outline, plus one geometry line group holding lines 1 to 4. It imports that data, snapshots the model, sets SELECTED_LEVELINDEX to 0 and exports, asserting ierr is 0. It then calls MakeZero, re-imports the exported file and snapshots again. The test pins the panel section to a count of 1 followed by the S1 record. It pins the line-load section so its record starts with the level field " 0", not the old index. It checks that the geometry lines come out starting with " 1,G1,2,2, 0, 0, 6, 0,". The two snapshots must be equal. It also checks the re-imported model directly: "geometry lines 4 in groups 1", the slab outline with thickness 0.2, and the point load on LC2.

The edge cases I care about are a level with no slabs, which should now print 0 honestly, and slab numbering that is not contiguous within a level. In that second case the count and the global-index numbers differ, and the readers will need a look to confirm they key on the count and not the numbers. Multi-level models would show whether the level value is right on levels other than index 0. This test only covers one level, so that still needs checking.